The change-report jobs cannot be exercised end to end. Today the only test of them runs LCCSshowReportLong and passes because the Jet/OleDb call fails: it checks that ChngDB.dbf was written and that the main layer gained an Area attribute. Nothing confirms that a report is actually produced or that its figures are right. Legend databases can now be read, so the short change report should run to completion on a small project with a real legend. It should write ChangesReport_SHORT.htm listing each class's code, label and areas under both codings, plus summary totals.

The current test builds a main layer with two codings (CODE1/USER1/PERC1 and CODE2/USER2/PERC2) and a single row. It runs LCCSshowReportLong and expects an InvalidOperationException wrapping a NotImplementedException that mentions OleDb. It then checks that ChngDB.dbf exists, that ChngDB.shp does not, and that the layer's attribute names end with ",Area". That pins down only the point where the job fails, not what it produces. Legend databases now open through Sqlite, as the legend tests' WriteLegendDatabase helper shows, so a report job can plausibly get past the legend lookup. The test should check its output instead.

I'll rewrite the test around LCCSshowReportShort. The layer gets three polygons: one stays 1A, one goes from 1A to 2B, and one stays 2B. A land.mdb is written with a "Land" legend holding 1A and 2B, which the helper labels "label 1A" and "label 2B". The settings point LCCSpath and LCCSlegendName at that legend. The job raises two prompts. An export question I answer No through JobSteps.AnswerMessage, and the report window I close with Cancel. The htm file is then read from the project folder. Assuming the test shapefile gives each polygon 100 of area, the summary should read 2 codings, 2 classes, 3 polygons, area 300.00, changed 100.00. The 1A row should show 200.00 then 100.00, and the 2B row should show 100.00 then 200.00.

I'll keep the assertion that no ChngDB.shp is left behind. I'll drop the Area-attribute check, because the report's areas already cover that ground. I'm choosing the short report over the long one because its rows are compact table cells that are easy to match exactly. Whether the long report now works as well still needs a look. WriteLegendDatabase must be Friend Shared so this class can call it. The PERC fields stay empty here, and I'll assume that means full coverage.